When I print the map, the printed page has no legend at all. The print dialog gets an empty legend, even though the legend panel knows every layer. The printout should carry each layer's legend, its symbols and labels, with group layers included, so the map can be read on paper.

PrintMap builds the PrintMapViewModel with Enumerable.Empty<LegendItem>(), so the dialog gets nothing to draw. The legend panel, by way of _rootLegendViewModel.Layers, already holds a LayerViewModel for each engine layer. I give LayerViewModel a lazily built Legend that calls a factory, LegendItem.Create. The factory turns a group layer into a LegendGroupItem and any other layer into a SymbolLegendItem, whose rows come from the renderers' legend info. PrintMap then only has to pass the legend of each top-level layer.

I filter with OfType<LayerViewModel>() because Layers probably holds other kinds of view models as well, such as base layers. I don't want a cast to throw on those. The order printed follows Layers, so I still need to check that it runs top to bottom the way group children do. A test should show that a map with one feature layer and one group passes two legend items in order. It should also show that an empty legend yields an empty list, not an exception.